The group settings page no longer builds: its save handler depends on a save step the page lacks, and it imports namespaces it does not need. Pressing save should write the bound settings to the local settings file, or report "保存失败！" when writing fails.

The page's save handler shows "保存失败！" on the failure branch, so it expects a boolean save step on the page, but the page does not define one. The sibling settings pages are getting the same private helper. Several of them serialize their model to JSON themselves, encrypt it with get_enc_data_str, and write it to their own GlobalInfo path. I could copy that pattern here, but the bound model is a PhoGroupInfo, which probably already has a Save(path) method that returns a bool and matches LocalCfgGetter.Save. Calling that with GlobalInfo.file_localsett_filename keeps the file format in one place. I still need to check that Save catches its own exceptions. I also need to check that a null DataContext cannot reach it, since the `as` cast would then yield null and the Save call would throw.

The usings for WebFunc, Lib.Interface, LibCommon.Structs, Lib.Gs and the LibUsbDetecter static import are probably unused or no longer resolve, so I will drop them and confirm the page still compiles. A test should save a modified PhoGroupInfo, read it back through the matching GetCfg_* reader, and get the same values. It should also check that a write failure returns false and shows the failure message.